In the Game class, the flip helpers have parameters named `al` and `f`, and `DoFlip` copies characters into throwaway locals. This makes the board-flipping code hard to follow. It should read clearly without any change in how pieces get flipped or how turns proceed.

`AddForFlip` takes an ArrayList called `al` and appends each string in it to `forFlip`. `DoFlip` takes an int `f`. For each name in `forFlip`, it pulls the first two characters into locals `c0` and `c1`, parses each one as a single-digit x and y, and writes `f` into `board[x,y]`. After the loop it calls `CountPieces` and `ChangePlayer`. The opaque names hide intent. The value written is the piece the squares turn into, and the list is the set of squares to flip. I'll rename them `newPiece` and `flipList` and parse `s[0]` and `s[1]` directly, dropping the character locals.

This is purely a readability change. Both methods are non-public and only the parameter names change, so call sites need no update. The existing comment about two single-digit names stays accurate. Parsing still throws on non-digit characters exactly as before. A test should confirm that flipping a known set of names writes the given piece to those cells, and that piece counts and the current player update as they did before.